The bottom and top wall checks in the particle loop store their hit counts in `nb_hits`, which is shared with code outside these two checks. I want both checks to keep their own count so they neither depend on nor overwrite that shared value.

Right now each of the two checks runs `Physics2D.LinecastNonAlloc` from `p.position`. For the bottom wall the cast goes 10 units up against the "WallBottom" layer, and for the top wall 10 units down against "WallTop". The result goes into `nb_hits`, and any hit sets `p.lifetime` to 0 and writes `p` back into `particles[i]`. `nb_hits` is not declared in these blocks. I still need to check where it lives, whether that is an earlier check or a field. Either way these checks are tied to it and overwrite whatever it held.

I'll declare a new local int at the bottom check and reuse it for the top check in the same iteration. One variable fits because the top check reassigns it before reading it. Renaming only this local keeps the hit behaviour the same. C# won't allow a local to share a name with another local in an enclosing scope, so I must confirm the new name doesn't collide with one elsewhere in the method. A test should confirm that particles near either wall are still killed, and that any later use of `nb_hits` no longer sees these wall counts.